The watchlist tests, the Watchlist Library screen tests and the editor/form tests each keep private copies of the same helpers. These include finding a control by name, reading a list's symbols, loading a watchlist, deleting test watchlists with their text exports, and answering modal dialogs. The copies have started to drift. The form tests answer dialogs in a weaker way than the library screen tests: a failure inside a dialog handler, or a dialog that never shows, can hang the run or go unnoticed. I want one shared set of helpers that all three test classes use, with the stricter dialog handling everywhere.

This test class carries its own `Find<T>`, a `Delete` that removes a watchlist file and unlocks and deletes its txt export, and an `Answer<T>` that starts a 200 ms WinForms timer. That timer looks for the first visible open form of type T, optionally with a matching title, and runs an action on it. The library screen tests have their own `Find`, `Press` and a much more careful dialog driver inside `Click`. The watchlist tests have their own `Symbols`, `Get` and a params version of `Delete`. The two `Delete` bodies are nearly identical.

`Answer<T>` is the real weakness. It arms itself before the triggering call and then relies on the next matching form turning up. If the step throws, the exception comes out of a timer tick inside a modal loop instead of failing the test cleanly, and the dialog stays open. Nothing ever checks that a dialog actually appeared. If none comes, the timer keeps ticking past the end of the test. The driver in the library tests already solves all of this. It answers each new topmost form other than the host with the next step through `BeginInvoke`. It catches a failing step, records it and closes that form. After 200 ticks of 100 ms, roughly 20 s, it closes any unanswered dialog with a `TimeoutException`. At the end it rethrows and asserts that every step was used.

So I'll lift that driver into a shared static helper class. I'll generalise it from "not the host form" to "not a form that was visible before the open action ran", so it works for both a hosted user control and a standalone form like `FormWLMaker`. It will take the triggering action itself, which means the caller no longer arms a timer and then acts separately. `Find`, `Press`, `Get`, `Symbols(Watchlist)` and a params delete helper move next to it. All three classes pull them in with `using static`. `Click` in the library tests shrinks to selecting rows and handing the button click to the shared helper. Its host parameter goes away, and with it the host argument of `OnScreen`. I'll have to check every `OnScreen` and `Click` call site in that class, and its own `Symbols(string)` and `Delete` users. Those now need `Symbols(Get(name))` or the shared delete helper, and the `.wlc` suffix has to be passed explicitly.

In this file, the PlastUpdate test makes the debug group box visible first. It then runs the Set button click through the shared helper with the dialog step. The two "Watchlist Modified" close attempts become `f.Close` wrapped with a step that presses No and then Yes via `Press`. Matching by title goes away, but the step still records `d.Text`, and the existing assertion on "Watchlist Modified" keeps that check. One thing to confirm is that `Press` only looks at the form's direct child buttons while the old code searched recursively. The shared helper's doc claims message boxes work, and the library tests already press message box buttons that way, so it should hold. The reflection lookup of `tbSearch_KeyUp` is repeated in two tests, so I'll hoist it into one static field.

An edge case is a form that closes without showing anything. The final step-count assertion now turns that into a failure instead of a leaked timer. Another is a step that throws an assertion. The dialog gets closed, so the modal call returns and the assertion surfaces from the helper.

For tests, the existing editor, PlastUpdate and close-prompt tests, the library screen tests and the watchlist tests should all keep passing unchanged in intent. They need to verify that each dialog is answered exactly once, that `f.Visible` stays true after No and false after Yes, and that cleanup still removes both the watchlist and its locked txt export.